The test scenes build game objects that are thinner than the real scenes. In the main scene, the HUD camera's frost animation has no frost sprite to fade in. The sound controller is added without any audio sources, and the shared 2D rooms HUD has no birth-date text. Game code that plays a sound, fades frost for a dialog or writes the birth date then fails or silently does nothing. The test scene should carry these pieces the way the real one does.

Right now the main-scene builder makes the SoundController with Ugasen<SoundController>, so its Zvuci table is probably never filled. The HUD camera gets a bare FrostAnimation whose frost sprite is never set. MutualItems2DRoomsController is built with energy buttons and room buttons but no datumRodjenjaTXT. Any code path that indexes Zvuci, fades frost on a dialog, or writes the birth date reaches a missing object.

The same gaps show up in the other scene builders (the rooms scene, the house scene, the HUD scene), in the cloud tests and in the tree tests. So I want one shared definition rather than copying the fill loop from the rooms scene everywhere. EngineTest gains Frost, which adds FrostAnimation and hangs a hidden "Frost" SpriteRenderer under the camera. It also gains ZvuciScene(name, parent, active), which builds a SoundController with 100 AudioSources, each on its own "zvuk" child. In this scene the sound controller was switched off, so I call ZvuciScene("SoundController", null, false) to keep it inactive.

For the birth-date text I add a TextMesh child named datumRodjenjaTXT under the shared HUD's own transform, matching the other builders. Tests should check a few things: playing any sound number below 100 finds a source; opening a dialog fades a frost sprite that starts hidden; and the settings screen in the cloud tests writes the birth date without a null reference.